When the system cancels a touch on the ball (for example an incoming call or notification), the aiming gesture never ends. The next press is treated as a continuation instead of a fresh aim, so the shot goes wrong. A cancelled touch should end the gesture cleanly, with no shot fired.

In touchControl, the state goes to touchStates.up only on the release path, the branch that returns true. A touch whose phase is TouchPhase.Canceled falls through to return false and leaves tState as it was. That leaves the gesture hanging: the game probably still thinks the finger is down, so a later Began/Moved/Ended sequence is measured against the stale start. I want a cancel to reset tState to up while still returning false. Treating it like an Ended would wrongly fire a shot the player never released. The reset is a one-line check next to the existing release branch, so nothing else in the flow changes.

In RoundTests I'll add a step after the first stroke settles. It begins a touch at 8, cancels it, and steps the scene 25 frames. Then it does a clean drag from 0 to -35 and release, and checks that after 10 steps the ball's z velocity lies in the range 3.3 to 3.75. That pins down that the new shot's strength comes from the fresh press alone, not from the cancelled one. The remaining wall test then runs on as before.